The battle code refers to its hit and status-effect types by three-letter names, aca and adi. These say nothing about what the types are, so the damage and status paths are hard to read and review. The types should carry descriptive names everywhere they are used, with no change in behaviour.

In this file, the first-tick handler and the damage-tick handler both take an aca attack event. The first-tick handler walks its hvb list as adi entries. For each one it looks in iaz().effects for an existing effect with matching ima() and ils(), and removes that effect before the new one goes in. The damage-tick handler subtracts damage from cur_hp and crit_damage from cur_shield, using Mathf.Max to clamp each at zero. None of that logic changes. The only thing that changes is the names of the types, which become AttackHit and StatusEffect. The member names, such as hvb, hug, hvh, ima and ils, stay as they are for now, so the rename stays mechanical and small.

The rename touches the whole project, not just this file. The field manager's ApplyAttackEvent, BattleCalculator.CalcDamage, and the tests all build or consume these types, so they need the same renames. The companion types acb, afj, aew, afk, acv and aci are worth renaming in the same pass. After that, I still need to search for any remaining uses of the old names. The existing tests should keep passing unchanged apart from their type names. That includes the check that damage is 39 and HP is 21 after a tick, and the check that status effects are replaced.